When anything in the wellness page's setup throws, the exception is silently swallowed. The loading overlay and indicator stay visible, so the caregiver is left with a blocked page and we get no record of why. The page should unblock on failure, and the failure should be reported.

In the constructor, right after InitializeComponent, all the wiring for the wellness forms runs inside a try. The last statements in that try set overlay.IsVisible and indicatorLayout.IsVisible to false. The catch is empty, so any throw earlier in the block skips those two lines. The overlay and spinner then stay in whatever state the XAML declares, which is probably visible. Nothing is logged either.

I'll keep the single try and not split it into smaller guarded sections. Instead, the catch will hide overlay and indicatorLayout itself, and it will report the exception through Segment.Analytics.Client.Track, keyed by Settings.MobilePhone, with the stack trace, the message, and "Wellness_Main" as the class. That matches how exceptions are probably reported elsewhere in the app. A finally block would also hide the overlay, but that duplicates the happy-path lines. I'll also update the comment above the try so it describes the new behaviour. A test should force a throw during setup and check two things: both views end up hidden, and a Track call happens.